When the ESPA Windows service stops, the Quartz scheduler it starts in OnStart keeps running, because nothing ever shuts it down. Scheduled jobs can still fire after the serial port is closed and disposed. The service should stop its scheduler cleanly as part of stopping.

Right now OnStart gets the scheduler from StdSchedulerFactory into a local variable, schedules the job with its trigger, and then loses the only reference. OnStop closes serialCom, logs, disposes it and sets it to null, but the scheduler stays alive. The job could then run against a closed or null port, and the scheduler's threads keep the stop from being clean. To fix this I keep the scheduler in a field instead of a local, so OnStop can reach it, and call Shutdown on it there.

OnStop is synchronous, so I block on Shutdown with Wait() rather than making stop async. I call it after ClosePort and before Dispose and the null assignment, so no new job is triggered once serialCom is null. Like serialCom, the field is set only after the await in OnStart, so an early stop would find it null. That gap already exists for serialCom, so I leave it. A test should show that after stop no job fires and the scheduler reports it is shut down.